Callers have no way to look up the preview consort for a single transition type. They can only enumerate the registered types, which makes it awkward to find the consort that previews a given transition. Registering transitions also repeats the same three-map bookkeeping for every type. Both need a clean, single place so the transition tables stay consistent.

This class keeps several maps keyed by transition type: transitionTypePreviewConsortMap, transitionTypeInfoMap and transitionTypeMediatorMap. Today the only accessor on the consort map returns its keys, or null when the map is null. Callers wanting one type's consort would have to reach into the map themselves. So I'm adding a getter, getConsortForTransition, that casts the stored value to LoftedTransitionPreviewConsort. Unlike the keys accessor it doesn't null-check the map, so it assumes registerTransitions has already run. I should check that callers honour that order, or decide whether to guard it.

For registration I'd rather have one private helper that fills all three maps than repeat three puts per type. The helper stores a fresh consort from the consort class, the (from, to) profile-type pair, and a mediator built against this.context. Keeping the three maps in step is the point. registerTransitions rebuilds the maps on each call, so the helper must only be called after the maps are created. A test should register a type and check that the getter returns an instance of the expected consort class, and that an unknown type yields null.